The skill condition checker in the AI auto-skill logic picks wrong targets or throws. If there is no manual target, a null entry still goes into the selection list. The "target class" condition compares the owner's class rather than the current target's, and it dereferences a missing target. The "is dead" conditions put the owner in the selection instead of the object that matched. Distance conditions stop scanning at the first match. Each of these appears in two evaluation paths in the file. Skills should select the object the condition actually refers to and never crash on a missing target.

The checker walks skill conditions and fills `_lst_select` with candidate objects, setting `b` when a condition holds. Several branches do not match their intent. In the manual-selection window check (`_t_auto_cur_manual_sel <= condi._value_a`), `_owner.get_manual_target()` goes into the list even when it returns null, so later code that iterates the selection probably hits a null. In the target-class branch, the test is `_owner.get_class() == condi._value_class`, which asks about the caster rather than the target, and then calls `obj.is_dead()` on a target that may be null. In the two dead-state branches, the loop finds an `obj` whose `is_dead()` equals `condi._b_value` but adds `_owner`, so the skill ends up aimed at the caster.

The fixes are small and local. I guard the manual target with a null check before adding it and leave the `b = true` assignment as it is, so the timing-window semantics do not change. For the class check I read the class from `obj` and short-circuit on `obj != null` first, which removes the null dereference and corrects the comparison together. For the dead-state branches I add `obj`, the thing that matched.

For the distance comparisons, both the range-from-`char_sk.get_max()` form and the fixed `condi._value_a` form currently `break` out of the enclosing loop as soon as `check_value` passes. That cuts the scan short, so the remaining candidates are probably never looked at. I drop the `break` so the loop runs to the end. `b` only ever moves to true, so the outcome for the flag stays the same. I still need to look at what else the loop body does after the comparison, to be sure that continuing does not add duplicates.

The same logic exists twice, once near the top of the file and once in a second evaluation path further down. Both copies need identical fixes or the two paths will disagree. Tests should cover these cases:
- A null manual target inside the timing window: the selection stays empty and `b` is still true.
- A target whose class matches while the owner's does not, and the reverse.
- A null current target: no exception.
- A dead-state condition: the dead or alive object is selected, not the owner.
- A distance condition with several in-range candidates: every one is still evaluated.